The tutorial controller still reads state and hooks up handlers through explicit accessor-method calls such as get_RXF(), get_PA(), get_IF(), add_SL(...) and add_GX(...). The progress service, the navigator and other types it depends on now expose these members as ordinary properties and events, so this file no longer builds against them. The controller should use plain property and event syntax throughout. Its own current-step and onboarding-index accessors should become read-only properties, still named PFJ and ZFJ. Tutorial behaviour must stay exactly as it is.

The controller keeps a stepIndex, starting at -1, and resolves the current TutorialStep on demand in get_PFJ(). That method returns null when gameConfig is null, when LLA.get_FNF() is true, when playerService.get_LIJ() is false, or when the current tutorial type is None. Otherwise it indexes into the list from WFJ(), guarded by 0 <= index < Count. get_ZFJ() returns -1 unless the same readiness checks pass and the tutorial type is Onboarding, and otherwise returns stepIndex. Everything else goes through chains like playerService.get_RXF().get_PA() to reach the tutorial progress, and Initialize subscribes with add_SL and add_GX.

The cause is on the other side. The progress service now declares RXF as a property and SL as a real event. The navigator has GX as an event with synchronized add and remove accessors, and its own getters such as PHF and ZHF are properties. C# does not let code call get_ or add_ accessors directly on properties and events, so every one of these calls in this file has to become member access or +=. Other members I call, such as XLF.HA.YA, change.VMA, gameConfig.IF and the progress's EA, follow the same pattern, and the sibling story view already uses XLF.HA.YA and progress.EA.

I could keep get_PFJ() and get_ZFJ() as methods here and convert only the outward calls. That would leave this class as the odd one out next to neighbours that have all moved to properties. So I turn both into read-only properties with the same bodies and make internal uses read PFJ directly. Callers in other files that still use get_PFJ() or get_ZFJ() probably need the same edit, and I still need to search for them.

Behaviour should not move. PFJ stays computed on every read, with no caching, so the do/while loops in the skip methods still re-evaluate it after each AdvanceStep. AdvanceStep still captures the step before and after incrementing stepIndex. That matters at the ends: when the old step is null, nothing is saved, and tutorialStep2?.Id falls back to an empty string. The music lookup still resolves SameAsPrevious by walking back from stepIndex. In OnActivityChanged, the deferred lambda still reads change.VMA at the moment it runs, just as get_VMA() did.

Subscriptions need care. Using += on GX now goes through the navigator's synchronized add accessor, which is equivalent to the old add_GX. I should check whether this class unsubscribes anywhere, such as a teardown or OnDestroy. If it does, remove_SL or remove_GX calls there must become -= as well, or they will fail to build in the same way.

A test should show that nothing changed. PFJ should return null in each readiness failure case and for TutorialType.None, and null when stepIndex is -1 or past the end. ZFJ should return -1 for non-onboarding tutorials and the index otherwise. The province story list should come from ZC by the progress's EA key, and an unknown key should still throw. Skipping forward should stop on the same steps as before. The handlers should fire after Initialize when the progress service raises SL and when the navigator raises GX.